Action result handlers can be added or removed while an IO action result is being dispatched. The dispatch loop can then skip a listener, call one twice, or fail on a stale index. Dispatch should stay stable while listeners subscribe and unsubscribe concurrently, for example when an IO service actor stops.

The dispatch code walks `_IoActionResultHandlers` with an indexed loop and reads `Count` again on every pass. Add and remove calls probably take `_AddActionsLockObject`, but the loop runs outside that lock. A concurrent removal shifts the indices, so a handler gets skipped or the indexer goes out of range. A concurrent add can slip a handler into the current round. This matters more now that `IOServiceActor` removes its listener in `PostStop` as well as in its finalizer, because removals will happen while results are still flowing.

I'll take a snapshot with `ToArray()` under `_AddActionsLockObject` and iterate the array. I won't hold the lock across the invocations, because a handler that calls back into add or remove, or that blocks, would then stall or deadlock other callers. As a result, a handler removed just after the snapshot may still get one last call, and handlers must tolerate that. The null check on each entry stays.

A test should fire results while another thread adds and removes handlers. It should assert that no exception is thrown and that every handler present for the whole run is invoked exactly once per result.